The gizmo scripts use misleading names. The method that finishes a drag on mouse release is called `SetFalse`, which says nothing about its purpose. In the normal-point gizmo, the model-surface raycast hit is named `hitPlane` even though no plane is involved. The names should describe what the code does so the drag logic is easier to follow. The renaming should be consistent across the gizmo scripts, and behaviour should not change.

In GizmoNormalPoint, `Update` casts a ray from the mouse against the "Models" layer and stores the result in `hitPlane`. It then moves the gizmo to the hit point and points `forward` along the negated surface normal. The name suggests plane-based logic. What the hit really is, is a point on a model surface, so I'll call it `surfaceHit`. On mouse-up the code calls `SetFalse`, which clears `dragging` and invokes `OnDisableMouse(false)`. That is ending a drag, so `EndDrag` is the honest name.

GizmoSingleAxis and GizmoPlane use the same `SetFalse` pattern, so I'm renaming those too for consistency. They also name their layer mask `layerindex`, while this file already uses `layerMask`. I'll match that, because `GetMask` returns a bitmask, not an index. This is a pure rename with no behaviour change. I'll probably check that nothing else refers to `SetFalse` by name, such as string-based calls. A quick manual drag-and-release on each gizmo should confirm that dragging still ends and the mouse re-enables.